The player's own house has no way to be upgraded from the field. Tapping it should offer an upgrade action, but only in the player's own town and only while a house of the next grade exists. The house lookups also have to be able to find the house at all.

Find<T> walks the controllers and skips any whose ID.id is 0, because id 0 marks a preview that is still being placed. The town's one house, however, also carries id 0. As a result, lookups built on Find, probably including FindHouseController, never return the house. The new upgrade action needs those lookups: it checks availability and reads the current grade from HouseRef. I could give the house a nonzero id, but other code likely keys on the house's id being 0, so I'd rather not. I'll keep the skip but exempt entries whose idType is IdentifierType.House, and update the summary to explain why.

Edge case: if a house preview ever exists with id 0 and idType House, it would slip through. That is probably fine because there is only one house. HouseController must attach the action on load. Tests should pin down two things: Find returns the house, and it still ignores a non-house preview with id 0.